When a user drags an order line on the chart to a new price, the chart still opens the change-order dialog through the old SYLENEX061000 form. It should open the HRSFX061000 change-order screen instead, so the chart uses the same dialog as the rest of the application.

In the chart's order-drag handling, the code builds a SYLENEX061000 from changeOrderParas. It then calls SYLENEX061000.ShowInstance with that dialog, but only when the dragged value differs from the current price. When m_frm.Attached is set, it compares against OrderData.ActivatePrice. Otherwise it compares against OrderData.OrderPrice. Both comparisons parse the values with decimal.Parse against m_Sel.m_dfNewValue.

The work to make HRSFX061000 the change-order screen is happening elsewhere. That form now carries its own ORDER_SUB_ID enum and subscribes to AccountInfoWorker and PositionUpdateManager events. The chart is one caller that still points at the old class, so I only swap the constructor and both ShowInstance calls to HRSFX061000.

I keep the local variable name sylenex061000 to keep the edit small. I leave the price comparisons and the Attached branch untouched. I still need to check that HRSFX061000 takes the same changeOrderParas argument and exposes a static ShowInstance with the same behaviour, including replacing a closed instance.

A test should drag an order line to a different price and check that the HRSFX061000 dialog opens. Dragging it back to its current price should open nothing.